Two visual components misbehave over time. The pulsing effect on Pulzovanie2 slowly drifts in size instead of breathing around its starting scale, so objects shrink after a few minutes of play. color_by_state jumps straight to the new color when the old and new colors share the same alpha, instead of fading. Both should animate smoothly and stay stable, and tests should guard this.

In color_by_state, the fade ends when only the alpha is within 0.01 of the target. When red changes to blue, both at full alpha, that test passes on the first frame. The target color is then set at once and color_change_pending is cleared, so no fade happens. The end test must also compare r, g and b. My test sets speed to 5, lets the sprite settle on red, and switches state to 1. After one frame it expects red to still be between 0.8 and 0.9. After two more seconds it expects exactly Color.blue.

In Pulzovanie2, the shrinking branch runs for any i above 75, with no upper limit. If the counter goes past 100 before it resets, which I still need to check, each extra tick shrinks the object with no matching growth. Over a long run the scale drifts. Limiting that branch to i ≤ 100 keeps growth and shrinkage balanced. The test runs for 120 seconds and asserts that the x scale stays between 0.99 and 1.03. That catches slow drift without depending on the exact phase of the pulse.